Every conversion test class sets up and removes its own temporary working folder using the same copied code, with only the folder-name prefix differing. Each test should still get a fresh folder that is deleted afterwards, but without that boilerplate being repeated across classes.

Right now PdfToImageTests implements IDisposable itself. It builds a folder path under the temp directory from a "pdf2image-" prefix and a GUID, creates the folder in its constructor and deletes it recursively in Dispose. PdfToWordTests, PdfToXmlTests, PdfToExcelTests, RtfWriterTests, PdfToHtmlTests and SourcesAndPdfTests all carry the same pattern under other prefixes. I'm moving it into an abstract ConversionTests base. The folder becomes a protected field so the existing tests keep using the name `folder` unchanged. The base uses a single shared prefix, which is fine because the GUID already keeps the folders apart.

xUnit builds a new instance per test and disposes it afterwards, so the base constructor and Dispose keep each test isolated just as before. SourcesAndPdfTests still has its own constructor for the font setup. The base constructor runs first, so the folder exists before that setup runs. No new test is needed: the existing tests that write into the folder already exercise the setup and the cleanup.